The report refresh action misbehaves in two ways. When a data storage cannot be found, it fails with an error instead of sending the user back to the completed reports list. On success, it sends a permanent redirect, which browsers may cache and then skip the refresh on later visits. The refresh should always run, and a missing storage should be handled cleanly.

Right now the action loads the parameters and then calls GetDataStorageDetails. It reads storageDetails.ReportViewId straight away to check ExecutionRights. If the storage no longer exists or the role cannot see it, the call probably returns null, and the action throws. I'll check for null right after the lookup and return RedirectToAction("Completed", "Reports"). That is the same fallback the else branch already uses, so users get one consistent outcome.

The success path ends with RedirectPermanent to /Visualize/Report, carrying the protected storageId, roleId and type unchanged. A 301 tells clients and proxies to cache the mapping, so a later refresh could skip this action entirely. That defeats the point of refreshing. A plain Redirect returning 302 fits, because the target depends on the current request. The integration test that hits ReportRefresh has to expect HttpStatusCode.Redirect instead of MovedPermanently. It should also confirm that the Location header still resolves to the report page with its data.